The school information screen's drawing routine still carries leftover clutter: a font lookup that nothing uses and a needless type cast when the monthly fee is formatted. Tidy it up along with the wider cleanup, with the screen looking exactly as it does now.

At the top of _draw1_3 I fetch g.GetFont((Font)null) into a local fo, and as far as I can tell nothing in the routine reads it. Before dropping it I still need to confirm two things: that no later branch references fo, and that GetFont with a null argument only returns the current font and has no side effect on g. In scene 13 the fee line wraps SchoolGessya() in a (long) cast before handing it to YEN. C# widens int to long on its own, so the cast only adds noise if SchoolGessya returns an integral type that YEN accepts.

If SchoolGessya probably returns something like double instead, removing the cast could change which YEN overload is picked, or stop the call from compiling. So I check its return type and the YEN overloads first rather than assume. This pass matches the other tidy-ups: the PINCH_SCALE_PADDING spelling fix and the inlined temporaries. A check should pin down that the scene 13 page still renders the same fee string, text and positions as before.